The Mobile Worker upload handlers still take their handler type ids and registry-history type refs from a scatter of local enums, each with its own name and style. The dimension-to-cost-center-group upload handler is one example, and its siblings for cost centers, departments and positions are others. We want every handler to identify itself and tag its registry history rows through one shared set of type definitions. That removes duplicated or diverging numbering between handlers, lets the handlers agree on which TypeRef means what, and lets the old enums be retired. Sync behaviour and the stored data must stay the same.

Today this handler reports its Type from MWSHandlersType.Dimension_To_CostCenterGroup_Upload. Its SQL joins MobileWorkerRegistryHistory twice, once on MWSynchronizationTypes.Dimension_AS_CostCenterGroup and once on Dimension_AS_CostCenterGroup's sibling, Dimension_AS_CostCenter. The cost-center handler looks up the same group rows through yet another enum, PTypeRef.eCostCenterGroup. With two parallel enums describing the same TypeRef, it is easy for the group handler and the cost-center handler to disagree about which rows belong to whom. The fix is to point every handler at the shared definitions. The handler id comes from RegistryTypes.MWWDimensionAsCostCenterGroupUpload, and the history refs come from Global.Common.RegistryHistoryTypes.CostCenterGroupAsDimension and CostCenterAsDimension. The cost-center handler then uses the same CostCenterGroupAsDimension value when it resolves a group's MwId, so both sides query one key.

The success path also writes history with UpdateRegistryHistoryOptions.DontRecieveData | UpdateRegistryHistoryOptions.UpdateDownloadTime. The department handler uses that same combination, and both are switching to a single SetDownloadedAt option. That only works if SetDownloadedAt means exactly what the old pair meant, so I need to confirm it in the helper. The hardcoded 21 passed to UpdateOrInsertRegistryHistoryItem2 stays as it is, but I should check that it matches the numeric value of CostCenterGroupAsDimension. If it doesn't, inserts and the join will diverge.

The main risk is numeric drift. Existing rows in MobileWorkerRegistryHistory carry the old integer TypeRefs, and any handler-type ids stored in sync configuration carry the old values too. Each new enum member must have the same integer as the member it replaces, or the joins will miss history and re-upload everything. A test should pin the integer values of the new members against the old ones. It should also check that the group upload query still excludes rows whose history is flagged as deleted. The other handlers move the same way, and the old using directives and enum types can go once nothing references them.